Several test classes each carry their own copy of the same setup: reset the engine onto the test's prefs file, write a player's saved progress, boot the game, and capture the log. Other small helpers are duplicated across classes too, such as the ability-card unlock string, owning the full game, dealing a fixed deck, and reading the card on a slot. These copies have started to drift. One treats every value as a bool, another as an int or string, so a bool pref like "tutrialDone" gets written as an int. I want one shared way to describe saved progress, with real bools, so tests stay short and agree.

In the menu tests, a private BootWith resets the Engine, points Engine.PrefsPath at the test's file, and writes key/value pairs. A string value goes through ObscuredPrefs.SetString and anything else through SetInt. Then it boots. This is why calls pass "tutrialDone", 1 and "music", 1 and "playerAuthBefore", 1, even though at least one test reads prefs back with ObscuredPrefs.GetBool. MenuJobTests has its own BootPlayer, which writes bools for its flags through SetBool. ResultPauseSaveTests has a Start that takes an arrange callback. MenuJobTests and ResultPauseSaveTests also each keep their own log StringWriter, attached after boot.

The duplication itself is the need, and the int-versus-bool mismatch is its symptom. Whether the game reads a pref written with SetInt as a bool is worth a look. I should not rely on that. Every class should write these prefs the way the others do.

My plan is to move the shared pieces up into GameTest. Its constructor will do the Engine.Reset(1) and set PrefsPath, and it will set Engine.Log to a protected Log writer instead of TextWriter.Null. Because the reset happens there, anything a test writes before booting lands in the fresh world. BootWith becomes protected and dispatches on the value: bool goes to SetBool, int to SetInt, anything else to SetString. Cards moves up as a protected static, along with OwnFullGame, Deal (which swaps the run's deck and waits), and On. The alternative the code suggests is to keep the arrange callbacks and the flag-list overload. That would leave three ways to express the same state. A flat object array can be concatenated, which is how Veteran and BootPlayer can build on BootWith.

Edge cases matter. The dispatch order is bool, then int, then string, so a boxed bool never falls through to the string cast. An unexpected type, such as a long, would still throw on the string cast. That is acceptable for test data. The log now starts capturing from construction rather than after boot. Any test that asserts on log contents may therefore see boot-time lines it did not see before, and those assertions need a look. Because the constructor already resets the Engine, tests that call Boot directly no longer need their own reset.

In this file, I need to drop the private BootWith, Cards and Volume and switch the calls to pass true for "tutrialDone", "music" and "playerAuthBefore". ScalerY stays. Volume is still called here, so it has to exist somewhere the file can reach, probably in GameTest with the other helpers. That needs checking when I move things. Integer prefs like "totalWins" and string ones like "lastCheckedTime" stay as they are. ResultPauseSaveTests loses its log and gc fields and its card helpers. Veteran and AllCardsUnlocked will return arrays of prefs. MenuJobTests loses its log and OwnFullGame. Both classes drop the now-unused usings.

The existing tests should cover all of this. The mode-threshold test still shows the 2/3 constructed lock. The music test still sees TaverneAtmo at volume 1 when "music" is now a real bool. The Amazon test still finds the synched flags set when "playerAuthBefore" is a bool. If any of these break, the game reads prefs differently than the old int writes implied.